The label classes and label-model interfaces mark their nullability contracts with attributes named Ohps and Nhpn, whose meaning is unclear. IDEs and static analyzers don't recognise them, so callers get no null warnings and readers can't tell what the marks promise. The contracts should use the standard, recognisable non-null and nullable annotations.

In this file, both constructors of Nq41 mark pos, size, param, labelBox and owner with [Ohps], then forward to the base constructor with owner cast to CAY2. The same marker appears on dq4m, Rlq1 and the DqSw and uq4l interfaces, and their implementations. Nhpn appears on WjDV's parameter where null is allowed. Since Ohps sits on arguments that must not be null and Nhpn on one that may be, they map directly to NotNull and CanBeNull, the names analyzers already understand. Renaming the usages, rather than keeping the odd attributes and documenting them, gives tooling support with no runtime cost. The constructor signatures, parameter order, the optional flag and the base calls stay exactly as they are.

Every file that uses either marker has to change together, including the [param: ...] form in uq4l. I should probably check that NotNull and CanBeNull resolve from namespace qAP9 without new imports, and that no Ohps usage is left over. No behaviour changes, so the main test is that the project builds and the existing label tests still pass.